The test harness class exposes more public surface than the tests need, and its field names don't match the codebase's naming conventions. Root, DataFolder and BaseURL are public even though no test reads them from outside the harness. The constructor also takes an optional data-folder argument that no caller passes, which forces a wide-screen test to write a dangling null before its width and height. I want the harness narrowed to what tests actually use and named consistently, with static and instance fields distinguishable at a glance. Every existing test should keep behaving exactly as it does today.

Today the harness publishes Root, ServerFolder, DataFolder and BaseURL as public fields with plain Pascal names. The rest of the class already uses prefixes: instance fields like m_Out, m_Log, m_Port and m_Server carry an m_ prefix, and locals like _Listener and _Folder start with an underscore. The four public fields stand out. The constructor's second parameter, iDataFolder, falls back to NewFolder() when null. As far as I can tell, every caller either passes only the serve folder or passes null explicitly, as the canvas-scale test in PageTests does.

I'll rename the statics with an s_ prefix and the instance fields with m_, and make private whatever tests don't touch. The root path is only used to build the server folder, so s_Root becomes private. s_ServerFolder stays public because many tests construct the harness with it and read files from it for assertions. m_DataFolder and m_BaseURL become private, since the constructor and Relaunch are their only readers. I'm not considering properties or an accessor for the data folder: nothing outside uses it, and adding one would only keep dead surface alive. CopyServer refers to the server folder internally and needs the new name too.

I'm removing iDataFolder outright rather than keeping it as an unused optional parameter. Leaving it in would keep the positional null in PageTests and invite it to be reused inconsistently. With it gone, the data folder always comes from NewFolder(). That matches what every current caller gets. Relaunch still reuses the same m_DataFolder, so persistence across relaunches is unchanged.

Other files must follow. Every test that passes Harness.ServerFolder switches to Harness.s_ServerFolder, including the Path.Combine assertions in DownloadTests and PermissionTests. The PageTests call drops its middle null. The behaviour to pin down is that a relaunch still sees the first launch's data. PermissionTests' second-launch-without-asking test and DownloadTests' "next launch downloads nothing" check already cover this, so the existing suite passing unchanged is the real check.